When a callback passed to the game result widget's continue or replay action shows the widget again with a new callback, that new callback is lost right after it is set. Each callback should run exactly once per Show, and a re-Show from inside the callback should keep working.

Right now the continue and replay handlers reset the star filling, hide the widget, and then, if _contCallback or _replCallback is non-null, invoke it and only afterwards set the field to null. If the callback itself calls Show with a fresh callback, for example to chain a follow-up screen, Show probably stores that into the same field, and the assignment to null after Invoke then wipes it. The next press does nothing. The comment about clearing after use describes exactly this ordering.

The fix is to copy the field into a local System.Action, null the field, then invoke the local. That keeps the run-once guarantee while letting the callback freely re-arm the widget. It also means an exception thrown by the callback can't leave the old callback armed for a second run. I'll update the comment to say "before use". Both handlers need the same treatment. A test should show the widget with a callback that calls Show again with a second callback, press continue, and check that the second callback is still stored and runs on the next press. It should do the same for replay.